The window-settings behavior's LoadWindowSettings method takes its parameter under the awkward name window1. That reads like a leftover placeholder and makes the method harder to follow. It should have a clear, conventional name, with no change in behavior.

LoadWindowSettings receives a Window named window1. It sets WindowStartupLocation to Manual so the stored placement is kept. It then pattern-matches the same object into wpfWindow to restore the stored WindowPosition placement. In the other branch it loads the saved Top and Left values through LoadSetting<double>, with setters and getters that capture window1. The name window1 suggests there is a window2 or some numbered series, and there isn't. It is just noise.

I'm renaming the parameter to window and updating every use inside the method: the startup-location assignment, the `is Window wpfWindow` check, and the Top/Left lambdas. Because this is a parameter, nothing outside the method needs to change unless a caller passes it by name as window1. The rename doesn't shadow anything in the method, though any member named window on the behavior is worth a quick look. The redundant `is Window` test is odd, but I'm leaving it alone so behavior stays identical. No new test is needed, and existing settings round-trips should still pass.